The window message handler stores the results of the update-binaries and send-logs progress calls in local variables that are never read. This adds compiler or analyzer warnings and makes it unclear that discarding the results is intentional. The results should be explicitly discarded, with behavior unchanged.

In the message hook, the WM_UPDATE_BINARIES_PROGRESS and WM_SEND_LOGS_PROGRESS cases call SystemTabUserControl.OnUpdateBinariesProgress and OnSendLogsProgress. They assign the results to `updating` and `sending`, then return IntPtr.Zero. Neither local is read again, so they only produce unused-variable diagnostics. The names suggest the calls might return a task, which would explain why the author kept hold of the value, but I'd still need to check the signatures to be sure.

The simplest fix is a C# discard. It states the intent, silences the warning, and keeps the call, so any fire-and-forget work still starts. Dropping the assignment entirely would, if these do return tasks, likely trigger a different analyzer warning about an unawaited call. Awaiting isn't possible inside this synchronous window procedure. Either way, the handler still returns IntPtr.Zero for both messages, so the message semantics don't change and there's nothing new for a test to pin down.